The user profile controller has accumulated small readability problems that make it harder to maintain. Several local variables and one parameter have misleading names: a leftover "Tmp" suffix, an unclear "maxRankCanPanel", and a "newLevel" argument that is really an amount added to the mission level. The level-up path hard-codes the "AmountLevelOwe" PlayerPrefs key even though a shared key constant exists. Gift handling casts an amount that is probably already an int. I want this tidied so the code reads clearly, with no change in behaviour or saved data.

The controller works, but several spots read poorly. In the job loop, the target job index is stored in `targetJobTmp`, although nothing about it is temporary. In the drone rank bonus path, the drone's cap from `listDataDrone[idHash].maxRank` is held in `maxRankCanPanel`, a name I can't make sense of. `UpdateLevelCurrentMission(int newLevel)` adds its argument to `currentMissionLevel`, so "newLevel" suggests the wrong meaning. It is a bonus, not the resulting level. I'll rename these to `targetJob`, `maxRank` and `levelBonus`. None of these renames changes any logic.

The level-up code reads and writes the owed-level counter with the literal "AmountLevelOwe". Other keys are kept in `StringHelper`, and `StringHelper.AMOUNT_LEVEL_OWE` is there for this counter. Using it keeps the read and the write on one definition, so they can't drift apart. The main risk is saved data. The constant's value must be exactly "AmountLevelOwe", or existing players would lose their owed-level count on update. I'll confirm that before switching, and I'll also look for any other place that still uses the raw string.

In the gift switch, COIN, DIAMOND, FUEL, EXP and GOLD_CASH all pass `(int)inputAmount`, but MAX_FUEL already passes `inputAmount` without a cast. That suggests the value is probably already an int, which would make the casts noise. Before dropping them I need to check the declared type of `inputAmount`. If it were a long or float, the calls could fail to compile or bind to a different overload of `UpdateCoin`, `UpdateExp` and the others, which would be a real behaviour change. I could keep the casts to be safe, but if the type is int they only hide the fact that nothing is being converted. If the type turns out not to be int, I'll leave the casts alone.

Renaming the public parameter of `UpdateLevelCurrentMission` can break callers that use the named argument `newLevel:`. I'll search the project for those, though positional calls are likely the only kind. The local renames are contained within their methods. The clamp `if (rank > maxRank) rank = maxRank;` keeps exactly the same comparison, and the duplicate guard in `canUpdateQuantityJoy` is unchanged. No other file should need editing, since the constant already exists.

Tests should check that behaviour is the same after the cleanup. After a level-up, the owed-level counter should go up by one under the same stored key, and it should continue from a value that was saved before the change. Each gift type should still change the matching resource by the given amount. A drone rank bonus should still be capped at the drone's `maxRank`, and `currentMissionLevel` should grow by the passed bonus.